When a MediatorConnected handler throws, the exception escapes the receive loop and the mediator stops accepting datagrams, so later peers are never matched. A failing subscriber should not take the whole mediator down. It should log the problem and keep listening.

Right now the receive callback wraps any exception in "Failed to receive data." and rethrows it. A throwing MediatorConnected subscriber therefore aborts the callback, and the listening loop probably never re-arms. Sending behaves the same way with "Unable to send". I'll change both catch blocks to write the message to the console instead of rethrowing, so the existing finally can carry on. I'm not wrapping each event invocation in its own try, because any failure in the callback should be survivable, not just handler failures. Since the peer list is touched from both the receive path and the disconnect timer, I'll also lock m_Peers in both places. In the timer I'll decrement the index on RemoveAt so that the entry after a removed one is not skipped.

The test should pin down the recovery. A first request from an unrelated pair makes the handler throw once. After that, A registers looking for B, then B registers looking for A. B must still receive a reply. The sleeps between sends give the mediator time to process each datagram in order.